The CSV and Excel parser tests each keep their own copy of the same two sample items. Each also builds the same four read-back columns (Name, Amount, Price, Active) and repeats the loop that turns parsed rows back into items and compares them as tuples. When the sample data or the round-trip logic changes, every copy has to be edited in step, and they can drift apart without anyone noticing. I want the test fixtures and round-trip helpers defined once on the shared test model, with both parser test classes using them, and no change to what any test asserts.

Right now CsvParserTests and ExcelParserTests each declare a private static Items list holding the same two items. One has Name "a, \"b\"", Amount 2, Price 1.5m, Active true, and the other has Name "c", Amount 3, Price 4m, Active false. Both round-trip tests also build a four-entry List<FieldColumn> of FieldColumn<Item> for Name, Amount, Price and Active. Each then projects the parsed rows with a loop that calls SetValue on a fresh Item, passing row[i].Value. Each compares the result with Assert.Equal on (Name, Amount, Price, Active) tuples. The code is identical in both places apart from the column list's name (import versus columns), the CSV test calling ToList on the read items, and the Excel test taking the first two rows before reading, because its export adds a footer row.

The Item class already lives in the model test file and is shared by both parser test classes. That makes it the natural home for the samples and the helpers. I'll add four static members to Item. Samples holds the two items. Columns holds the read-back column list. Values projects any IEnumerable<Item> to the tuple sequence. Read takes IEnumerable<Row> and rebuilds items through Columns. I considered a separate static helper class or a base test class. Both would add a new type, and the data is purely about Item, so keeping it on Item is simplest. The file then needs System.Collections.Generic and System.Linq usings.

A subtlety is that Read is lazy: it returns a Select over the rows, not a list. The CSV test used to call ToList on the read items; now Item.Read is passed straight to Item.Values and then to Assert.Equal, which enumerates once, so laziness is fine. In the Excel test, rows is still indexed afterwards (rows[2]), so rows itself stays a materialized result from Parse. Only rows.Take(2) goes into Read. Read depends on the column order in Columns matching the row cell order. That order is the same as before, Name, Amount, Price and Active, so indexing row[i] behaves identically.

Samples is a shared static mutable list now, where before each class had its own. None of the tests mutate it. The ones that need an extra item use Item.Samples.Skip(1).Append(...), which builds a new sequence, so sharing is harmless. Columns is likewise shared. The FieldColumn instances are only read through SetValue, so that should be fine, though I'd want to check that FieldColumn holds no per-parse state.

The other changes are mechanical. Every Items reference in the CSV tests becomes Item.Samples. That covers the plain text export with Skip(1), the params-dictionary test, the footer test and the boolean format test. Excel's Export helper uses Item.Samples too. The local import and columns lists and the inline projection loops go away. The Excel test's remaining assertions stay as they are: the footer row check against { null, 5, null, null } and the column-less parse check.

No new behaviour is under test, so the tests should pin down exactly what they did before. The CSV round trip still asserts the quoted first line "\"a, \"\"b\"\"\",2,1.50,True\r\n" and that the read values equal the sample values. The Excel round trip still asserts that the first two parsed rows equal the samples. Both now go through Item.Values on each side, so a mismatch in either the data or the reading shows up the same way as before. I'll confirm that all the tests still pass unchanged after the move.